Our Unity scripts still cast every cloned object from `Instantiate` to `GameObject` by hand, using `as GameObject` or `(GameObject)`, even though the generic overload already returns the prefab's type. Drop those redundant casts across the project. While touching these files, rename unclear locals such as `m_value_one` to names that say what they hold.

In RoleCreator, each grid is cloned with `Instantiate(PrefabObj) as GameObject`. Since `PrefabObj` is probably declared as a `GameObject`, the generic `Instantiate<T>` already returns `GameObject`, so the cast does nothing. An `as` cast is also misleading: it implies the result could be null on a type mismatch, when it cannot. The same pattern turns up in the other creators, UIManager, PetControl, Boss07, Box, Ball and elsewhere, so I'll remove it everywhere rather than in one file. I'll leave the inner `Resources.Load(...) as GameObject` in Ball and Box alone, because `Resources.Load` returns `Object` and that cast is what selects the generic overload. One thing to confirm: every prefab field involved must really be typed `GameObject`. If any is typed `Object`, dropping the cast would break compilation.

In the focus setup, `m_value_one` holds the music volume before it is temporarily zeroed around `OnRightClick`. I'll rename it `previousVolume`. The restore logic stays the same, including the `> 0.0f` guard that skips the restore when the old volume was zero. Nothing changes at runtime, so a clean compile and unchanged spawn behaviour are what need checking.